When a device's first part number has merger info whose pre-merger Solvorix part number has no value, writing the solution XML fails on a null dereference. Such devices should simply get no PartNo attribute from that source, and generation should carry on.

Today, when arrPartNumber has at least one entry, the code checks only that the first entry's MergerPartNumberInfo is non-null. It then calls PreMergerSolvorixPartNumber.Value.ToString() to build the PartNo attribute. When MergerPartNumberInfo is present but PreMergerSolvorixPartNumber.Value is null, that ToString call throws, and the whole node write aborts. The fix is to add a second condition to the same if, so the attribute is added only when Value is also non-null. When Value is null, the code behaves as it already does when MergerPartNumberInfo itself is null: nothing is written for PartNo.

I am assuming PreMergerSolvorixPartNumber itself is never null. Only its Value looks nullable, but this probably still needs a check against its type. I am leaving the else branch for an empty list alone.

A test should cover a node whose merger info has a null Value. It should assert that the XML writes without an exception and that the element has no PartNo attribute. A second case with a non-null Value should still produce the attribute.